When saving the flow-control program after reading it back from the drive, the file gets written again on every timer tick while the success or failure message is on screen. It should be written exactly once, right after the last block arrives. If the user moves or deletes the saved file during that time, it should stay gone and not reappear.

In the timer handler, the branch for "all blocks read back" calls SaveAblaufsteuerungToFile, sets LB_InstalMsg to AblaufSv_Success or AblaufSv_Fail, and then adds m_MainTimer.Interval to TimeCounter2. It stays in that branch until TimeCounter2 exceeds DisplayTime, when it calls AllHide and clears m_bWaiting. The save call is not guarded, so it runs on every tick of the display period and rewrites the file each time. If a message box can pump messages, later ticks can even get in while a save is still running.

I'll move the increment of TimeCounter2 to the top of the branch and run the save and message only when TimeCounter2 equals m_MainTimer.Interval, which is true only on the first tick. This relies on TimeCounter2 starting at zero when this phase begins, which I still need to confirm. I prefer reusing the counter over adding a new flag, and the limit-speed page gets the same fix. The test should save, move the file away once the success message shows, wait for the message to clear, and check that the file was not written again.